The tree lookup form does not build: its designer code refers to SourcableTreeView as TelreDor.UI.Core.Controls.TreeLookup.SourcableTreeView, but the type lives in TelreDor.UI.Core.Controls. The form's designer file should reference the tree view where it is actually declared, so the UI project compiles again.

The designer-generated part of this form, in namespace TelreDor.UI.Core.Controls.TreeLookup, declares and constructs tvItems with the fully qualified name TelreDor.UI.Core.Controls.TreeLookup.SourcableTreeView. That class sits in TelreDor.UI.Core.Controls, so the qualified name does not resolve. Because the designer always writes fully qualified names, the fix is to correct both places, the construction in InitializeComponent and the field declaration, to TelreDor.UI.Core.Controls.SourcableTreeView. I am not moving the class into the TreeLookup namespace, since other code probably already uses it from Controls, and a using directive would not help a name that is already fully qualified.

The same build repair touches other files: a using of the TreeLookup type becomes a using static so nested strategies resolve, unused usings go away, and missing pieces such as BaseButton appear. The check is simply that the project compiles and the form still opens in the designer with tvItems laid out as before.